The weighted drop code in the Spawner, which picks a bonus and picks an obstacle, is hard to read. The roll and the range bounds have names like rand2, differenceRand and differenceRand2. They say nothing about what the values mean, so anyone tuning drop chances or checking why a roll spawned nothing has to work out the logic again from scratch. The variables should have names that say they are the roll and the start and end of each item's stacked chance range. The spawning behaviour must stay exactly as it is now.

Both branches of the spawn method work the same way. They draw an integer roll with Random.Range(0, 100), then walk an array and add up each entry's drop chance into consecutive half-open ranges. The bonus branch uses BonusChanceSetup.dropChance. The obstacle branch uses ObstacleChanceSetup.dropChance, or withDelayedDropChance once spawnMore is set. The first entry whose range contains the roll gets instantiated, and the loop then breaks. If the chances add up to less than 100, the roll can fall past every range and nothing spawns, as the existing comment says. The logic is fine. The trouble is that rand2, differenceRand and differenceRand2 hide it, so the "[start, end)" reading has to be worked out by hand each time.

I'll rename the variables in both branches to dropRoll, rangeStart and rangeEnd. They are locals declared inside each branch, so the rename can't affect anything outside this method. I'm deliberately not pulling the shared loop out into a helper, even though the two branches duplicate it. A helper would have to handle two different component types and the spawnMore switch, and that turns a pure readability change into a structural one with more room for mistakes. Keeping the edit to names means the comparisons stay exactly as they are: the roll must be at least the start and strictly below the end, and the start moves forward to the end after each miss.

The edge cases are the ones that already exist, and they must not change. A drop chance of 0 gives an empty range. Totals below 100 leave a gap where nothing spawns. Totals above 100 make later entries unreachable for the part that goes past 99. A test or quick check should confirm that, for fixed seeds, the same prefab is chosen as before in the bonus branch and in both obstacle modes, and that a roll past the total still spawns nothing. The ServerInfo callback renames are a separate readability cleanup, and I'll do them alongside this one.